After logging in, the player lands on the map, but the main game UI never opens. The HUD and menus stay hidden until something else opens them. The main UI should be open as soon as the login reply puts the player into the world.

Today the login reply handler in LoginControl fills MeVo from the message and sets the attributes. It then closes LoginView and calls MapMode's EnterMap with the reply's mapId. Nothing in that sequence opens MainView, so the player stands on the map with no main UI. The natural place to open it is right after EnterMap. At that point the login view is gone and the map is being entered, so MainView comes up over the world and not over the login screen. I add the using for com.game.module.main and update the class summary to say the reply also brings up the main UI.

I considered opening MainView from MapMode.EnterMap instead. But changeScene also calls EnterMap, and the main UI should probably open once, on entering the world, not on every map change. So the call belongs in the login path. A test should close MainView first, run the login exchange, and then assert that MainView.IsOpened is true and that its object under NoneLayer is active.